When the server answers a hero, team or equipment request, the client currently ignores the answer. Replies and status notifications for formation updates, adding, switching and dismissing heroes, team selection, switch mates, equipping and unequipping items, selling equipment, acquiring tower heroes, removing socket gems, locking and unlocking heroes, reading mining defense records, and the second arena leaderboard and battle start and end go nowhere. Scroll summoning results arrive, but its status never does. Every one of these should reach the game so that team, hero and inventory state follows what the server confirmed, and so that failures are reported to the player.

The processing class routes server traffic through two dictionaries keyed by CmdId. `replies` holds a `Signal<ISFSObject>` for the payload, and `statuses` holds a `Signal<RecNotifyApiStatus>` for the success or failure notice. Each command gets its entries from a `Map` call during setup. The commands in the task have no `Map` entry at all, so their packets probably find nothing in either dictionary and are dropped. `SCROLL_SUMMONING` is mapped with only its reply signal, so its status has no listener. The request side already exists for most of these, for example `SendHeroSwitchSignal`, `SendEquipmentSellSignal`, `SendTeamSelectSignal` and `SendMiningReadDefenseRecordSignal`. Apart from the lock and unlock requests, which carry no data, only the receiving half is missing.

I'll stay with the existing pattern and not special-case these packets in a switch or in the senders. For each command I inject a reply signal and a status signal, then add one `Map` line. For `SCROLL_SUMMONING` I extend the existing call with a status signal. The dictionary-driven routing is the one place the class expects this wiring, and a new command should look like its neighbours. `TEAM_SELECT` carries no payload the client needs, so it gets `Map(CmdId.TEAM_SELECT, null, onTeamSelectStatusSignal)`, the same shape `BUY_ITEM` already uses. I still need to confirm how `Map` handles a null reply signal; it probably just skips the `replies` entry.

Each injected signal needs a type and a binding. The reply signal classes go next to the other `Signal<ISFSObject>` declarations. The status signal types must exist as `Signal<RecNotifyApiStatus>` subclasses. The context binds each signal to a command: `OnHeroAddSignal` to `OnHeroAddCommand`, `OnHeroSwitchStatusReceivedSignal` to its status command, and so on for equip, unequip, sell, switch mates and tower acquire. Bindings for formation, socket gem removal, lock and unlock, mining defense record and the second arena signals still need checking. If a signal is never bound, injecting it into this class probably fails at startup, so every new property needs a matching binding.

The reply commands should read the payload the way the request wrote it. `OnHeroSwitchCommand` calls `UserTeam.SwapHeroInTeam` with `teamToSwitch` cast to `Purpose`, plus `sourcePos` and `destinationPos`. `OnHeroAddCommand` calls `AddHeroToTeam` with `teamToAdd`, `positionToAdd` and `collectedHeroId`. Lock and unlock only become usable once their requests carry data. `SendLockHero` and `SendUnlockHero` take a `heroCollectId` and put it into `GetParams`, and any caller still using the old no-argument constructors has to change.

There are some edge cases. If a CmdId gets a second `Map` call and `Map` uses `Dictionary.Add`, setup throws, so I'll make sure none of these ids is mapped elsewhere in the method. A status notice can arrive without a reply, for example on a failed hero add. The status command has to surface the error without assuming the reply handler already changed the team. A reply with unexpected keys would make `GetInt` misbehave, so the handlers should rely only on keys the server sends back unchanged.

A test should dispatch a fake packet for `HERO_ADD` and `HERO_SWITCH` and check that the matching reply signal fires and that `UserTeam` changes as expected. It should also check that a status packet for each mapped command reaches its status signal, including `SCROLL_SUMMONING`. For `TEAM_SELECT`, the status should be delivered and a payload should cause no error and no dispatch. Finally, a lock request built with a given `heroCollectId` should put that value into its parameters.